The two mail-sending methods in this utility class use one-letter locals: the SMTP client is `m` and the message is `E`. `E` is also the name of the exception in the `catch` blocks right below, so a reader sees the same letter for a mail message and an exception within a few lines. This makes the code harder to read and review, and it invites mistakes when the methods are edited. Please give these locals clear names in both methods. Sending behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names.

Both methods follow the same pattern. They build an `SmtpClient` on `SmtpHost` with SSL off and default credentials on. They switch to a `NetworkCredential` built from `SmtpUsername` and `SmtpPassword` when a username is set. They read a port into `porta`, set `Port`, and turn SSL on when the port is 587. Then, inside a `try`, they build a `MailMessage`, fill To, Subject, Body and From, set `IsBodyHtml` to true, and call `Send`. The first method sends the caller's `Oggetto` and `testo` to `SmtpEmailTo`. The test method sends a fixed subject, used again as the body, to `SmtpEmailFrom` itself. The client is called `m` and the message is called `E`.

The problem is readability, not behaviour. `m` says nothing about what it holds. `E` is worse, because the `catch (Exception E)` that follows reuses the letter for an exception. The compiler allows this: the `using` variable lives inside the `try` block and the catch variable lives in its own sibling block, so the names never overlap. A reader still has to stop and work out which `E` a line refers to. If someone later moves the `using` or adds a line that touches the exception, the shared name makes a wrong reference easy to write and hard to spot.

I will rename the client to `smtp` and the message to `mail` in both methods. These names match the types and read naturally at the call site, as in `smtp.Send(mail)`. I will leave the catch variable `E` alone. Once the message is no longer called `E`, the clash is gone, and renaming the exception too would widen the edit into catch bodies I am not otherwise touching. The two methods clearly duplicate their client setup, and merging that into a shared helper is tempting. I am holding back on that. This pass is meant to change names only, the same way the related cleanups rename misleading locals such as `listacaregorie` or `dtElencoDocumenti` without restructuring anything. A refactor that merges the setup deserves its own change and its own review.

Edge cases are about name collisions. Before renaming, I need to check that neither method already has a parameter or local called `smtp` or `mail`, and that no class member with those names would be shadowed in a confusing way. The test method's local `Oggetto` sits inside the message `using` and is unaffected. Every reference has to move together: the property assignments, `To.Add`, the credential branch, the 587 branch that sets `EnableSsl`, and the final `Send` call. A missed one fails to compile, so the compiler catches partial edits.

Nothing outside these methods should need to change, because the names are local. The existing comments describe behaviour, not variable names, so they stay valid as written. Other methods in the class that follow the same pattern probably deserve a look for the same naming, but I will not assume they exist.

A test should pin down that the behaviour is identical after the rename. With a username set, explicit credentials are used. With no username, default credentials are used. Port 587 enables SSL and other ports leave it off. The first method addresses `SmtpEmailTo` with the caller's subject and body. The test method addresses `SmtpEmailFrom` with its fixed subject as the body. The body is sent as HTML in both cases.